The world's size, height and seed are repeated as bare literals (280, 18, 20260704) in Main, WorldPreview, the terrain test scenes and the unit tests, so they can drift apart. The biome names are also long and whimsical. There should be one shared source for the world parameters, and the biomes should have plain names, so terrain, resources and tests stay in agreement.

WorldBuilderTests builds its HeightField as new(280, 18, 20260704.0), with a comment saying these match what Main.cs uses. That match is only kept by hand. Main, WorldPreview and the Phase1/Phase2 test scenes each repeat the same literals, and the seed is passed again to SpawnTreesAndOre. If one copy changes and the others do not, the trees and ore stop sitting on the terrain and the tests check the wrong world. I am moving these values onto WorldConfig's WorldSize, WorldHeight and WorldSeed, and I am pointing the test there too rather than leaving the literal in it.

The biome rename (ForestSpiritGrove to Forest, RockyHighland to Mountain, and likewise for the others) has to be applied everywhere at once, because DecorationSpawner's boulder filter and this test's eligibility count must name the same two biomes. Otherwise the InRange bound of 1 to eligible/20 gets measured against the wrong cells. The test's loop bound of 280 stays a literal for now and probably deserves a look later.